Importing a folder of plain image files into an empty record is not tested end to end, and I can't trust it for offline work. After a user imports a folder of PGM images, they should be able to open the record, compute over a chosen frame range, and trim the record so only that range is kept. When the record is reopened it should play exactly the frames that were kept. The import should also work out the file pattern of the folder itself, so nobody has to type it. A normal saved recording must still count as holding recorded data.

The current import test is weak. It saves a full record "pi" and copies that record's own .pgm files into a temp folder. It then imports them back into the same record using a hand-written "*.pgm" mask. It only works because that record has no camera folder yet, and it only checks that the record reports recorded data and that three .pgm files end up under cam0. That proves files get copied. It does not prove that an imported record is usable: that it can be opened, computed, trimmed and replayed.

I want the test to start from a truly empty record. I'll save a method with camera "cam0" through MeasurementTests.SaveMethod. Then I'll turn it into a shallow offline method in a new record folder from GetNewRecordFolder and save that. The images will be generated, not copied: five 64×48 ImageB frames with one bright pixel that shifts each frame, written as img0 to img4 through ImageFile.WritePgm. This removes any link to how a real recording names its files. It also covers the case the user actually hits, where the files are named by whatever produced them.

The mask should come from the folder-detection query in the camera queries, not be hard-coded. That way the import runs through the same pattern detection a user's folder would. The check that importing into an unknown record name throws InvalidOperationException stays in place.

After the import, I open the loaded record the way OpenMethodForPostProcess does internally. I set a range of 1 to 3 with SetComputationRange and start StartOfflineMeasurement. Then I poll until MethodComputer is null, at most 200 times with a 20 ms wait each. Because the range is inclusive, GetAllComputedValues should return exactly 3 values. TrimRecordedImageData should then leave exactly img1.pgm, img2.pgm and img3.pgm in cam0. I sort the file names before comparing, so directory listing order doesn't matter. The last check closes and reopens the record and expects GetRecordedImagesInfo to report 3 images. That catches a trim that deletes files but leaves stale metadata for playback. Everything after opening goes inside try/finally with CloseMethod, so a failed check cannot leave the app holding an open method that breaks later tests.

The earlier comment said the record "holds no camera folder yet". The new one will say it "holds no recorded data yet". That suggests what counts as recorded data is part of this work, and I still need to check how HasRecordedData decides. To keep that honest, I'll assert in the compute/export/rename/delete test that a normally saved record reports HasRecordedData as true. Then any tightening of the check cannot quietly turn real recordings into empty ones.

Beyond the tests, the production side probably needs work in a few places. The import path must accept a detected mask and a freshly created record. Trimming must cope with imported file names like img1.pgm rather than assuming the recorder's naming. The recorded-image info must be correct after a reopen. I'll check each of these once the test shows where it fails.